When the shell inside a terminal session exits, for example because the user types "exit", the session does not end. It stays listed and open, and the exit notification never fires. The read loop keeps waiting on a pipe that the pseudoconsole never closes. A session should close itself, with its normal cleanup and exit notification, as soon as its shell process ends.

Right now a session starts a background thread running Read(session), and that read is the only thing that would notice the session ending. A pseudoconsole keeps its output pipe open after the child process is gone. So the read blocks forever, Close(id) is never reached from that side, and the _exit callback probably never fires. The process handle, session.Process, is the one reliable signal that the shell has exited.

I'll start a second background thread per session. It calls WaitForSingleObject on the process handle with an infinite timeout, then calls Close(id). Closing the pseudoconsole should then break the pipe and let the read thread finish on its own. I prefer this to polling or to making Read time out, because the wait costs nothing while it idles.

Two edge cases need a look. The session may already have been closed by the user or by Dispose, so Close has to tolerate an id that is already gone. The process handle must also not be freed while the wait is still pending. A test should start a session, make the shell exit, and check that the exit callback fires once and the session is removed.